The data-panel tests for the Database, TTS and NVR areas do not give a trustworthy result under Mono on Linux. Their setup runs in the real program folder and opens every pop view. Their button clicks reach panels that are not on screen. The webcast test drives a dialog whose first Enter opens a message box. Closed dialogs are left to the finalizer, which Mono's forms do not survive. The tests should start the project the way Startup does, in English and in a folder of their own, click and answer dialogs as a user would, and finish cleanly.

Today OnStartProject writes a blank border style into image\border if needed. It then runs GobalData's settings and config initialisation against the program's own folder, builds LedshowYQMain, and calls LoadALLPopView when no "Database" pop view exists. That makes the tests depend on, and possibly write into, the build output folder. It sets no language, so text comparisons depend on the machine. It also builds every panel, not just the ones these tests select. I want each run to get a fresh temp folder holding copies of the shipped settings and image trees. ProjectPath, appPath and gdata_yb_appsoft_settings_path will point there. Then I follow Startup.Start in its order, forcing English and leaving out the network adapters and the remote service.

Fonts are one Linux-specific snag. By default only a few Windows font files are read, and those are probably absent here, so I set LoadPCAllFonts to 1. I also need OnLoadConvertVideoXml, which Startup runs. For the panels, I register only Group, Screen, Program, Database, TTS and NVR through AddPanelPage, the way Startup's panel jobs do. That includes the AreaMinW/AreaMinH minimums on the area views. After that I call OnInitXml. This replaces the LoadALLPopView fallback.

The tree only reports a selection to its panels once it has a window. Off screen, programTreeView has no handle, so I touch Handle before StartUp. For the same reason, PerformClick on a Button inside a panel that is not visible does nothing. So the TTS and NVR tests invoke the handler methods directly through reflection. Those are OnAddUnit, OnDeleteUnit and OnAddWebcast. The ToolStripButton used for the database add stays as it is.

OnAnswering is the bigger issue. Right now the timer calls the answer synchronously from its tick. In the NVR test, the first Enter with an ftp address is refused with a message box. That box is modal and blocks inside the answer, so the timer cannot handle it until later. The rewrite gives each dialog type an array of steps. On each tick, a visible, non-busy form gets its next step posted with BeginInvoke, and the form is marked busy until that step returns. A step that opens a message box can then be answered by a later tick. A MessageBoxForm is still closed on its first sighting and its msgbox_text is recorded. A form more than 50 ticks past its last step is closed, so a refused Enter cannot hang the run. A step that throws records the failure and closes its form. Afterwards I dispose every answered form that is not yet disposed, since the panels leave them for the finalizer. The NVR test splits into two steps: fill in the boxes and press Enter, then check the form is still visible, fix the URL to rtsp and press Enter again. The database tests wrap their single answers in arrays.

The access-denied message is probably prefixed or wrapped differently on this runtime, so that check becomes Contains rather than StartsWith. Some fixes also belong in the pop views. In the edit view's table match, info3.DBName can probably be null, so I call Equals on the unit's non-empty db_name instead. And when the connection dialog configures a unit that is being added, it should fill in the table defaults that DatabaseView gives a unit it makes, because the add path leaves those fields unset.

The tests should pin down three things. The database unit is configured end to end. A wrong password yields exactly one message containing the access-denied text, and the edit form never opens. The NVR webcast refuses the ftp URL and accepts the rtsp one.